The play scene should grow in steps as the player racks up more kills or points, and reach its largest size at 20. Today it stops growing early. Once the count reaches 4, the scene scales to 1.5 and stays there no matter how high the count climbs. The larger steps at 6, 8 and above never apply. The scene should scale up at each threshold, as intended.

Just before the scaling, totalCount is capped at 20. The if/else-if chain then checks `totalCount >= 4` first. Any value of 4 or more matches that first branch, so `play_scene.transform.localScale` is always set to `Vector3.one * 1.5f`, and the branches for 6, 8, 10 and up to 20 can never run. The thresholds and scale factors are fine. The fault is only that the ascending `>=` conditions sit in an else-if chain, where the first match wins.

The smallest fix that keeps the structure is to reverse the order. I test 20 first and step down through 18, 16 and so on to 4, so each count lands in the highest threshold it meets. I could have rewritten each branch as a closed range, but the descending order is simpler and easy to read. The edge cases stay as they are. A count below 4 matches no branch and leaves the scale untouched. Odd counts fall to the step below, so 7 gets 2x. Because of the cap, 20 is the top and gets 9x. A test should drive totalCount to values like 4, 6, 12 and 20 and check that the scale of play_scene comes out as 1.5, 2, 5 and 9.